When I back out of a loadout submenu with Back or Escape, the category menu comes back with the highlight on the wrong entry, not on Custom Loadouts. This happens in both the store and the retrieve menus. Separately, a stored petrol can never appears as "Jerry Can" in the loadout preview. Both should work as the menu intends.

Both the cancel branch and the FrontendPause/back-key branch of the loadout submenu set currentMenuState back to MenuState.CategoryMenu. Neither touches selectedIndex, so the category menu reopens with whatever index the submenu last held. That leaves the cursor on some unrelated category. I want to restore selectedIndex to the Custom Loadouts entry on both exit paths. The index depends on the mode. In store mode the options form a fixed short list and Custom Loadouts is second, so it is index 1. Otherwise I can look up its position with GetCategoryIndex(WeaponCategory.CustomLoadouts) rather than hard-coding a number.

The preview tries to rename "Petrol Can" to "Jerry Can", but the name GetWeaponDisplayName returns here is "Petrolcan". So the comparison never matches, and the ammo-skip rule for Jerry Can is probably never reached either. I'll compare against "Petrolcan", case-insensitively. Tests should pin down three things. Exiting with N or Escape should draw "> Custom Loadouts" in both modes. The preview should list "Jerry Can". Retrieval counts should include the petrol can.